Two camera problems need fixing. First, beginning a behaviour by name with a transition uses the length of the last blend rather than the configured transition duration, so blends differ from the behaviour-object overload. Second, the camera shake throws if the current behaviour becomes null mid-shake or at its end, instead of simply stopping.

The string overload of BeginUse passes m_TransitionTime when lUseTransition is true, while the CameraBehaviour overload uses m_TransitionDuration. The existing comment already calls out the mismatch. m_TransitionTime is the length of the previous blend, so the name-based call's blend length depends on whatever happened last, or is zero. I'll pass m_TransitionDuration so both overloads behave the same, and update the comment. The explicit float overload stays the escape hatch for custom times.

The shake coroutine reads m_CurrentBehaviour.Position on every step and again when snapping back. If the behaviour is ended or cleared while shaking, that is a null dereference. I'll stop the loop when m_CurrentBehaviour is null and guard the final snap the same way, so m_Shaking still goes back to false. I prefer that to caching the position once, because re-reading each step is what keeps the shake centred on a moving camera. Tests should check that BeginUse(name, true) blends over m_TransitionDuration. They should also check that clearing the behaviour mid-shake ends the coroutine without an exception and resets m_Shaking.